Test cleanup: the NumberWhack hit test captures spoken output by hand-swapping Console.Out inside a try/finally. It also compares the result against a string that carries a trailing newline. Other tests already use a shared helper for capturing what the pet says. This test should use that helper too, so the check reads as plainly as the rest and stays consistent with them.

Today the mole-hit test in NumberWhackTests builds a StringWriter and saves Console.Out. It redirects the console, raycasts onto the mole's BoxCollider, presses the mouse, runs two frames, and then restores stdout in a finally block. The assertion then expects "Seven" plus Environment.NewLine when the mole is up. This is the only reason the file needs System and System.IO. EnglishWordsTests already wraps speech in a disposable Spoken, and I want this test to use it as well.

I'll replace the try/finally with a using declaration of Spoken that spans the raycast, mouse and frame calls. I'll assert on said.Take() against "Seven" or the empty string. Take probably returns the text with the trailing newline already trimmed, and that needs checking before the newline is dropped from the expectation. Both system usings go away. The score, Hit(Clone) and shaker checks stay as they are. The test should still confirm that nothing is spoken when the mole is down.